The grid-filling and filtering code in the browser form is cluttered with casts that add nothing. Documents, folders, records and beans are cast back to Node, Document or Record just to read path, author, title, actualVersion, lastModified or created, and a mail size is cast to double before formatting. This makes the code hard to read and hides which type each loop really works with. The casts should go, leaving every grid column, log message and extension check with exactly the same values and behaviour as today. Similar leftover conversions elsewhere in the project should get the same tidy-up.

Today the form reads nearly every property through a cast. The root folder is logged as ((Node)folder).path. The document, folder and record loops fill columns 5 to 8 through ((Node)doc), ((Node)fld) and ((Node)rec), and the record loop also uses ((Record)rec).title. The bean row, the extension check built on getExtensionList(this.validExtensions), and the extension filter that builds ret all do the same. In some places the cast and the plain access sit side by side: the bean row already reads bean.author directly while its path, version and date go through ((Node)bean). The mail row passes (double)mail.size to FileUtil.formatSize.

Nothing is broken. The casts are just noise. Each loop variable is probably already typed as Document, Folder, Record or Mail, which inherit from Node or declare these members. An upcast to Node, or a cast to the type the variable already has, changes nothing at compile time. It only suggests a conversion that does not happen and makes the reader wonder whether the loop really holds that type. The bean.author line, compiled as it is, shows that bean exposes author without help.

My plan is to delete each cast and read the member straight from the variable. Two other routes come to mind, and I reject both. Retyping the loop variables as Node would keep the property reads uniform, but it would lose title on records. Adding helper accessors would be more code for no gain. Removing the casts is the smallest change and leaves the types as they are.

Two edge cases need a real check before I trust that behaviour is unchanged. First, member hiding: if Document, Folder, Record or the bean type declares its own path, author, created or lastModified with new, hiding the one on Node, then ((Node)x).path and x.path resolve to different members. The cast would then matter, so I need to look at those class definitions. Second, overloads: if FileUtil.formatSize has an overload for mail.size's own type as well as one taking double, dropping the (double) cast changes which one is called. If there is only a double version, the implicit numeric widening gives the same argument. The ((Document)doc).path cast in the validExtensions check should be checked too, to make sure doc is not declared as a base type there. If it were, the bare access would still compile, reading the base type's path.

The same kind of tidy-up applies in other places. One is the validation helper, where datePicker.Text.ToString().Trim() becomes datePicker.Text.Trim(), since Text is already a string. Another is the form-painting code, where feC.objClass.ToString().Equals(...) drops the ToString. That one is the same only if objClass is already a string, which I should confirm. In the same file, getMaxLengthToLabel(formElements) + 5.ToString() becomes + 5. That is equivalent only if getMaxLengthToLabel returns a string, so the + is concatenation. If it returned a number, the old code would concatenate while the new code would add, so I need to check its return type.

A test should pin down the visible output. For a known folder holding a document, a subfolder, a record and a mail, it should check that columns 5 to 8 hold the same name, author, version, title, size text and dates as before. Folder rows should still leave column 7 empty and show the creation date in column 8. The extension filter should still match a path like "/a/Scan.JPG" against ".jpg" and keep document order. The rootFolder log line should keep its text, and the measured label width in the form painter should stay the same.